The zombie keeps chasing a player who is already dead. When it sees the player's body while idle, patrolling or alerted, it starts pursuit, sometimes with a taunt. It should only react to a player who is still alive, so death ends its interest rather than setting off a new chase.

In the patrol state the brain checks whether VisualThreat.type is Visual_Player. If it is, it sets that threat as the target and moves to Taunt or Pursuit, depending on GetIsTauntReady. Nothing in that check looks at whether the player is alive, so a corpse in view is treated like a live threat. The Idle and Alerted states use the same block and have the same problem, so they need the same guard. Each state's summary comment should also say "living player".

I could stop the sensor from reporting a dead player at all. But that reaches further, and other code may still read the threat. The narrower fix is to add Owner.GameplayDirector.Player.IsAlive to the existing condition in each state. With a dead player the state simply carries on, and heard sounds still alert it. A test should kill the player in view of a patrolling zombie and check that it does not enter Pursuit or Taunt.